ShowMission subscribes and unsubscribes its GameStateChange handler by wrapping it in an explicit `new GameData.GameStateChangeHandler(...)`. That is noise and out of step with the cleanup going on across the codebase. The wiring should read plainly, and subscribe/unsubscribe behaviour must stay exactly the same.

In ShowMission, Init removes the GameStateChange handler and then adds it back to GameData's GameStateChangeEvent. The hide path removes it again before deactivating the object. Every one of these calls builds a new GameData.GameStateChangeHandler delegate around the method. C# converts a method group to the event's delegate type implicitly, so writing just GameStateChange gives the same delegate. Removal compares target and method, not instance identity, so unsubscribing still finds the handler that Init registered.

I'm keeping the remove-then-add pattern in Init. It prevents double registration when Init runs more than once, and the comment about re-calling Init before the next Show still holds. I'm not changing when unsubscription happens. The same simplification is going through ScoreCount and the LevelGiftBox callbacks. A quick check should confirm that calling Init twice still fires GameStateChange once per state change, and that after hiding no further calls arrive.